The "load more" spinner on the manager schedule positions list can stay on forever. The flag is only cleared by the surrounding method, so if the paging callback throws or exits early, the indicator keeps spinning. It should always stop once a page load finishes, whether it succeeds or fails.

The OnLoadMore callback sets IsLoadingNextPage to true, picks the positions to fetch based on the current user's role, sets _hasNextPage to false when there are no more pages, and returns the list. Nothing inside the callback clears the flag. The only reset is in a finally block further down the method, and that block runs on its own path, probably the initial load. It does not run when the infinite-scroll list calls OnLoadMore. So a request that throws during paging leaves the indicator on.

I'll wrap the body of the callback in try/finally and reset IsLoadingNextPage in the finally. That covers both a normal return and an exception, and I don't have to catch errors here that the caller may handle. The outer finally stays, and I'll update its comment, because it now clears the flag "as well as" the callback. A test should make the role-specific fetch throw and check that IsLoadingNextPage ends up false. It should also check that the flag is false after a successful page load.